When level 1 is lost and restarted, its first-start tutorial appears again, but it probably no longer reacts to a touch, so the player cannot clear it the way they could on the first start. Each time the tutorial shows, a single touch on the screen should dismiss it. The bubble tests should also reflect real play: touch to clear the tutorial before shooting, and check that after a restart a touch clears it again.

The existing tutorial test dismisses FirstStartTutorial by setting the touch count to 1, running half a second, and setting it back to 0. It then checks that m_running is false and that TutorialManager.Instance.m_curTutorial is null. LoseWithOneShot, however, fires its shot without touching first, and the restart test goes straight from checking the restored board to shooting. Neither exercises the tutorial that level 1 shows again after a restart. My guess is that the tutorial's canvas group is made non-interactable when it is dismissed and nothing turns it back on, so the second appearance fades in but cannot take input. The fix I'm making is to set _canvasGroup.interactable to true in the show path, next to resetting alpha to 0 and starting the fade. An alternative would be to stop the hide path from clearing the flag. But that would leave the tutorial taking input while it fades out, and setting the flag on show covers every route that brings the tutorial back. I still need to confirm where the flag is cleared.

For the tests, I'm pulling the touch-and-release sequence into a small Touch helper so the three uses match. LoseWithOneShot touches before shooting. After the restart, the test touches again and asserts that m_curTutorial is null before the next shot, so the bug cannot come back unnoticed.